When the SMPP connector gets a MessageOutResult whose status is neither a success (200–299) nor one of the known failures (300, 301), the gateway gets no failure receipt. This includes statuses that cannot be parsed, which become -1. The statistics already count such a result as a failed send, so the message is failed in the numbers but the sender is never told. Any such unexpected status should be treated as a failed send and reach the gateway as a failure receipt. Separately, the wizard test in transceiver mode 2 should report exactly one result when the transceiver bind succeeds.

Right now the connector converts messageOutResult.statusCode with Convert.ToInt64 and uses -1 when the conversion fails. The comment says -1 "reaches the generic result branch". The statistics block counts only non-update results, treats 200–299 as sent, and counts everything else as failed. The receipt handling, though, only knows the specific codes. A -1 or any other stray value therefore lands in the generic path, and no failure receipt goes back, even though the same result was counted as a failure.

I could add one more branch in the generic path. I'd rather normalise once, right after parsing: any value outside 200–299 that is not 300 or 301 becomes 300. I set both statusCodeNumber and the messageOutResult.statusCode string, so every later branch and anything that reads the text sees the same failure. Updates pass through this step too, because it runs before the update check. Results in 200–299 and explicit 300/301 stay as they are. The statistics still count the result as failed, since 300 falls outside 200–299. The comments that mention -1 and the generic branch need rewording. How 300 turns into the code the gateway finally sees probably lives in other code, and I still need to check that path.

In the test, I reuse the UserInfo from the long message so the connector can match the result to a real message. Then I post a MessageOutResult with StatusCode -1 and wait for the gateway to get a MessageOutResultUpdate with StatusCode 301, which is the failure receipt as the gateway sees it. The existing check that no EventLog with EventType 3 appears should still hold. For the wizard test, I drop TransceiverMode from the XML and set the command's TransceiverMode to "2". I then assert a single CommandResult of "0", and that a second wait of 1000 ms times out, so the transmitter fallback does not produce a second answer.